Trace-data encode and decode code in CYVADOR looks up the TRID and SMPLN item formats by bare numbers, 6 and 7, passed to HSMS_LIB.get_data_format. A reader can't tell which data item each number means without looking at the format table, and a typo would quietly pick the wrong format. These calls should name the item they want, as the ALID, CEID and PTN lookups elsewhere should.

In this file the trace report builder calls get_data_format(6) to choose how TRID is written. A format of 16 sends it as text, and any other format converts minfo.trid to a number. It then calls get_data_format(7) for SMPLN, the start-index item computed as sample_no * repgsz + curr_r_size. The parser that reads trace info back takes the same two formats into trid_format and smpln_format. The only problem is the magic numbers: the meaning of each call depends on remembering the table order. HSMS_LIB already has, or is getting, named X_FMT_ constants such as X_FMT_ALID, which get_ALID_format uses in place of index 0. So I switch to X_FMT_TRID and X_FMT_SMPLN here instead of inventing local constants or helpers. I need to confirm those two names resolve to 6 and 7.

Behaviour must stay exactly the same. The trid_format == 16 branch is left as it is, even though the sister file compares against SECSType.ASCII. Changing that is a separate question. The same substitution goes into the other trace file and into the ALID (0), CEID (9) and PTN (14) call sites. A test should check that every constant equals its old index, and that encoding and decoding a trace message gives the same bytes as before.